Downloaded pictures are written to the on-disk texture cache, but a later start of the app never finds them. Each start downloads every picture again, and the old files just pile up in the cache folder. What is wanted is for a picture cached in one run, with the same URL, resize width and mask key, to be read from disk in the next run. This would save bandwidth and make start-up on the headset quicker. A test should cover two separate starts.

In Texture2DPool, GetTexture2D and the second loading path build a key string from imageUrl, resizeWidth, either "0" or a fresh GUID, and maskKey. They then take the key's GetHashCode as the int tid. That tid is the key for textureCallbackPool, where pending loads merge. The new comment in the change says it also names the cache file. On .NET, string.GetHashCode is randomized per process. Within one run it is stable, so merging works. Across runs the same URL maps to a different id, so the file written last time is never looked up again.

I want a hash that depends only on the key's bytes. The easiest choice is MD5 over the UTF-8 bytes, with the first four bytes turned into an int by BitConverter.ToInt32. That keeps tid an int, so textureCallbackPool and everything that uses tid keep their types. The cache file name probably keeps its format too, which I should check. A hand-written string hash would also work, but MD5.HashData is a single call. This is not a security use. Collisions in 32 bits are as unlikely as they were before. With cache off the key still contains a fresh GUID, so those requests still never merge. Both call sites must use the same helper, or the two paths would disagree on ids.

The test needs two real processes, because inside a single process the old hash looks stable. The first start runs the example host in its own process, and the second start uses the same per-user folder, so persistentDataPath has to be shared between them. After the first run, I overwrite the cached files with a known picture. The second start must then show that picture's pixel, which proves it read from disk and did not download again.